When a cue's end time is edited to fall before its start time, switching the editor from "end" mode to "length" mode fails, because the computed length is negative. The switch should succeed and show the length fields at their lowest allowed values instead of crashing.

In the SetLength branch, the editor computes ts as ToTimeOffsetted minus FromTimeOffsetted. It then writes ts.Hours, ts.Minutes, ts.Seconds and ts.Milliseconds straight into nudHourEnd, nudMinuteEnd, nudSecondEnd and nudMilliSecondEnd. The test cue starts around 00:59:58.900. If the user picks rbEnd and sets the end hour to 0, the end falls before the start and ts goes negative, so its minutes, seconds and milliseconds go negative too. A NumericUpDown throws when its Value is set below Minimum, so checking rbLength blows up.

I want to clamp each component with Math.Max against that control's own Minimum. That keeps the control's limits in one place instead of hard-coding a floor here. An hours component of 0 passes through as is. In the test, the remaining fields should come out as -1, which suggests their Minimum is -1. That is probably a sentinel for an invalid length and is worth confirming in the designer. The test should extend the existing scenario: switch to rbEnd, set nudHourEnd to 0, switch back to rbLength, and assert the four values are 0, -1, -1 and -1.